In the dictionary-adder form, typing into the Urdu fields (the main entry box and the word, pronunciation, murak, language and mutra boxes) is meant to replace each typed key with its mapped Urdu letter. The mapping calls hand the converter the typed character itself, but the conversion routines work from the key's character code. So the boxes no longer map input as they should. The same key-mapping pattern is used in the global key handler and the multi-dictionary search box. Typing in every box should again produce the mapped letter, and Backspace should keep working.

Each KeyPress handler on this form skips Backspace by comparing e.KeyChar with vbBack. For any other key it passes e.KeyChar straight to Ascii2Urdu.AsciiToUrdu. It then takes AscW of the result and wraps that in ChrW before writing it back to e.KeyChar, so only the first character of the mapped result reaches the box. The trouble is the argument. The converter is keyed on the character's code, not on a Char. Visual Basic does not quietly turn a Char into a number, so as written the call does not match what the converter expects.

The fix is to pass AscW(e.KeyChar) in every handler. I prefer AscW to Asc because it gives the Unicode code point without going through the system code page, and the handlers already use AscW on the converter's output, so both ends stay consistent. I could instead change the converters to accept a Char. But the same calling pattern appears in the global key handler for Urdu, Pashto, Arabic, Sindhi, Persian and Hindi, and in the multi-dictionary search box. Changing the callers in the same way across all of them keeps one convention and leaves the mapping tables alone.

There are some edge cases. The Backspace guard stays as it is, so deletion is never mapped. If a converter returns an empty string for a key it has no mapping for, AscW on the result would raise an error. The global handler wraps its calls in a Try/Catch. I still need to check how these handlers on this form behave in that case. I also need to look at what the converters return for keys that have no mapping.

Beyond this form, every other call site of AsciiToUrdu, AsciiToPashto, AsciiToArabic, AsciiToSindhi, AsciiToPersian and Ascii2Hindi needs the same treatment, and I will search the project for any I have not yet touched. A test should type a few plain ASCII letters into each of the six boxes here and check that the matching Urdu letter appears. It should confirm that Backspace still deletes, and that the code compiles with every converter call now receiving a numeric code.